Event handlers across the controls in the ValbeZa.Controls namespace take their parameters as bare `a` and `b` instead of the usual `sender` and `e`. This makes the handlers harder to read, since the body has to use `b.Control` or `b.Cancelled` where a reader expects `e`. It also breaks with WinForms conventions and with what the designer generates. The parameters should follow the standard naming everywhere, with no change in behaviour.

In this grid control, the handlers OnCancelOrdersClick, OnClosingComponents, OnClearInstrumentSelectionClicked, OnEditingControlShowing and OnCellValueChanged all declare `(object a, SomeEventArgs b)`. Two of them read the argument: OnEditingControlShowing checks `b.Control`'s type name and casts it to DataGridViewComboBoxEditingControl, and OnCellValueChanged casts `b` to DataGridViewCellEventArgs. The names carry no meaning, and they differ from every other WinForms handler a reader has seen. Nothing is broken functionally. The problem is readability and consistency.

The fix is a plain rename to `sender` and `e`, along with every use of the old names inside the bodies. Parameter names are not part of the delegate signature, so the `+=` wiring and any designer subscriptions keep binding. C# callers could only break if something passes these arguments by name. These handlers are private, so that is probably nothing, but I'll check. I'm not changing any logic while I'm in here, including the exact type-name match in OnEditingControlShowing or the bounds check in OnCellValueChanged.

This has to be applied consistently across the sibling controls too: the downloader, the filter toolbar, the splitter (where AttachControl's `Control a` becomes `control` and PaintSplitterFeedback's `a` becomes `e`), and the text editor's handlers and vpad_update. In each file I need to make sure every reference to `a` or `b` in a body is updated. A missed one won't compile unless a field or local with that name exists, so I'll look for any shadowing. I'll leave lambdas like `(a, b) => OnKeyDown(b)` alone. There is no behaviour to pin in a new test. A clean build plus the existing UI tests passing unchanged is the check.